The code that builds the daily training slots creates the hour header label in each panel (the "10H - 11H", "11H - 12H" and similar labels) under variables named labelbool, labelbool1, labelbool10 and so on. Nothing about these labels is boolean. They hold the slot's hour range, so the name misleads anyone reading or changing the slot code. The local variables should get names that say they are the hour header. Nothing the user sees should change: same text, position, size, alignment and panel. The companion file that builds the same slots is being cleaned up in the same way.

Right now each hourly block in this file empties its panel with calculs.ViderConteneur and then rebuilds a header label for the slot. That label is anchored top, left and right, AutoSized, placed at (3, 0), sized 56 by 13, given TabIndex 4 and the Name "label5", and its Text is the hour range, for example "14H - 15H" for panel3. The variables holding these labels are labelbool, labelbool1, labelbool10, labelbool15, labelbool20 and labelbool30, plus labelbool40 for panel7, and labelbool51 and labelbool61 in the match-day branch for panels 6 and 7. The suffixes follow the numbering of the nearby existe variables.

The trouble is only the name. "bool" suggests a flag, but every one of these is a Label showing an hour range. In code this repetitive, a misleading name makes it easy to touch the wrong variable or to think the label carries state. The companion file is already renaming fins to jour so its date variable reads as "the day being shown". Bringing this file's hour labels in line with that vocabulary seems right, and labelheure is the natural name.

I will keep the existing numeric suffixes and only change the prefix: labelheure, labelheure1, labelheure10, …, labelheure61. I could renumber them 1 to 9, or pull the nine copies into one helper that takes the panel and the hour text. The helper would be the bigger improvement, but it changes the structure of every block and makes the review harder. Keeping the suffixes means the labels still pair visibly with their existe numbers, and the change stays a pure rename. A later refactor can add the helper on its own.

Every assignment stays identical. The Name string "label5" is left alone even though it duplicates across panels. It is a runtime property, not the variable name, and code elsewhere might look the control up by that name, so changing it would need a separate check. The explanatory comment about the header being rebuilt after ViderConteneur still holds and needs no edit. Each variable is local to its block, so there is no risk of colliding with a field. I still need to confirm that no identifier called labelheure already exists in the same scope. I also need to catch every use of each variable, the Controls.Add calls included, so nothing dangles and fails to compile.

The match-day branch needs attention. There, panels 6 and 7 get headers "17H - 18H" and "18H - 19H" without any database query, alongside the label51 and label52 notices. Those notice labels keep their names, because only the header variables are misnamed. I will rename labelbool51 and labelbool61 the same way so both branches read alike.

Since behaviour should not change, a test should pin the rendered result rather than the names. After loading a given day, each of panel1 through panel7 should contain exactly one header label whose Text matches the expected range for that slot, located at (3, 0). On a match day, panels 6 and 7 should show their header plus the match notice. Building the project is the main check that no reference was missed.